The main window still calls helpers that no longer exist in the session and file-system layer. Files are handed to the old preview entry point, and the connection liveness check uses a ping on the file service. The window needs to build against the current APIs. Opening a file and detecting a dropped connection must keep working as they do now.

In the open-entry handler, folders are navigated to and files are passed to OpenPreview. Errors are caught and shown to the user. Elsewhere in the window, file opening is being routed through OpenItem, and the context menu's Studio editor entry now calls OpenItem(item). I'll send files there too, so a double-click and the menu take the same path, and update the summary comment to match. The liveness loop waits 305 ms up to twice, calls active.Files.PingAsync, and clears liveness on success. Other code now uses active.Fs with async methods such as ExistsAsync and DisposeAsync, so a Files ping probably no longer fits. Asking whether "/" exists is the cheapest real round trip.

Cancellation handling stays as it is: it rethrows only when lifetime is cancelled and records any other exception. A test should check two cases. A working connection clears liveness on the first attempt. A failing ExistsAsync leaves the last exception in liveness after both attempts.